Calls to ExecuteScriptAsync in the WebView page-reading code are wrapped in parentheses and followed by a redundant .ToString(), although the awaited result is already a string. This clutter appears in several places and makes the script-execution code harder to read. The goal is cleaner, consistent code with exactly the same behavior.

Right now the source-reading routine and the script-result routine each call webView_main.CoreWebView2.ExecuteScriptAsync(js), await it, and then call ToString() on the result. Each routine does this twice: once for the first read and once for the retry. The retry happens when AppHelper.ContainsIgnoreCase finds the placeholder text, and it comes after WaitTime(15). ExecuteScriptAsync already yields a string, so ToString() does nothing.

I'll assign the awaited value directly to source and result. I'm leaving the retry condition, the log message, and the WaitTime call as they are.

There is one edge case I have to respect. If the awaited value were ever null, ToString() would throw, and after the change the null would flow on instead. That null would go into ContainsIgnoreCase, and later into pollResult or scriptResult. ExecuteScriptAsync probably returns the JSON text "null" rather than a null reference, but I should check how ContainsIgnoreCase treats a null argument.

The same cleanup is worth applying in the companion places. One is OnMainNavigationCompleted. Another is StorePageScriptResult, whose temporary ss I'm renaming to output. The third is the scroll call, which assigns a result it never uses.

A test should check that the stored results match what the script returned. It should also check that the retry still fires when the placeholder text appears.